The export dialog's dismiss button shows the wrong label. In the Chinese (zh-CN) UI it should read "关闭", and in the English UI it should read "Close". Right now the label does not match that in each language. A user who opens Export should see a correctly localized Close button.

The localized export test opens the Export dialog under each language. It already asserts that the window title is "导出" for zh-CN and "Export" otherwise, and then it calls the per-format export methods. Nothing checks the button that dismisses the dialog, which is the control named btnCancel. Its caption is probably set somewhere in the dialog's resources or localization data, and it does not read "关闭" / "Close" as it should. The fix is to set that caption correctly in both the zh-CN and default resources. I still need to confirm where the text actually comes from, because the form may override it at runtime.

The test should cover it the same way it covers the title. I can find the control by name with Controls.Find("btnCancel", true), searching recursively in case the button sits inside a panel. I read its Text on the UI thread through Ui.Run and compare it against the language-dependent expected string. The check only makes sense if a control with that exact name exists, so I need to verify the designer name.